The daylight factor results for BREEAM (average, minimum and maximum daylight factor, for both the existing and proposed cases) do not come through correctly on the results side. The results builder looks them up under a different regulation entry from the one the BREEAM post-processing fills in. As a result, room results can fail to load or can show values that were never calculated. The results should read back exactly the BREEAM figures the calculation produced.

In this results block, the builder reads `AverageDaylightFactor`, `MinDaylightFactor` and `MaxDaylightFactor` under `Regulations.BREEAM2011`. It takes slot 0 as existing and slot 1 as proposed. It rounds each value to `ap`, which is 4 when `RoundingPrecision` is 2 or less and otherwise `RoundingPrecision`. Then it sets `HasBeenRun` from `CalculationArea` and `ADFPr` not being -1. The writers use other keys. `DFBREEAMPostProcess` stores its numbers under a BREEAM key, which is being settled as `Regulations.BREEAM`. The room initialisation in the data access layer seeds the daylight-factor dictionaries with `BREEAM`, `EN17037` and `BS_EN17037`. A lookup on `BREEAM2011` therefore hits an entry that is not created there. On a plain dictionary that probably throws, or at best it reads something stale.

I want a single BREEAM key used by writer, storage and reader alike. So I point all six reads at `Regulations.BREEAM` rather than keep an alias that maps old names onto new ones. An alias would preserve the split naming that caused this. The slot indices and rounding stay as they are.

The -1 sentinel still matters. A room seeded with -1 and never run should keep `ADFPr` at -1 after rounding, so `HasBeenRun` stays false. I still need to check that `MaxDaylightFactor` is seeded with a `BREEAM` entry. I also need to find any remaining references to the old regulation names elsewhere. A test should run a room through the BREEAM post-process and confirm that `ADFEx`/`ADFPr`, min and max match the stored values. It should also confirm that an unrun room reports `HasBeenRun` as false.